Looking up a signal description set by integer position in the automation collection currently slows down as the collection grows, because every call pays a full pass over the keys. Positional lookups should cost the same regardless of collection size. Which set each position returns, and how out-of-range indices are handled, must stay as they are.

Today the integer branch of the indexer calls insertionOrder.ToArray() on every access, then bounds-checks the position against the array length and reads the key from the copy. The existing comment says it outright: the copy costs a full pass per call. Since insertionOrder already supports Count and an indexer, I can bounds-check against insertionOrder.Count and read insertionOrder[position] directly. That keeps the zero-based key-order semantics, so keys 7, 3, 9 with index 1 still give ID 3. The check 0 <= position && position < Count still leaves result null when out of range. The (int) unboxing and its assumption about the helper stay untouched.

The sibling automation collection uses the same ToArray pattern and needs the identical fix. Tests should cover first, middle and last positions, negative and Count-equal indices returning nothing, and order after removing a set, so later sets shift up.